In the consume-ranking panel (PayActivityConsume_2Panel), the code that fills the reward table for each rank row uses locals named item998, item999 and item1000 for the three reward slots. The names say nothing about what the objects are, and the numbers look like they refer to item IDs when they don't. Readers have to trace each one back to RewardID_1/2/3 to see which slot it is. I'd like these locals renamed so each one clearly matches its reward slot. Behaviour must not change. This is part of a wider readability pass over the pay-activity UI code.

For each entry in promotePayIdList, the code reads RewardID_1, RewardID_2 and RewardID_3 from the CostRank row. It skips a slot when its ID is 0 or -1, which the comment says both mean an empty slot. Otherwise it adds a child of payitemListPrefab under Consume_2_ItemTable, checks the child is not null, and calls PayActivityItemList.Init with the ID and the matching RewardNUM field. When the slots are done it calls Reposition on the UITable. The only problem is naming. item998, item999 and item1000 look like magic numbers, and nothing in the name links them to the first, second and third reward.

I'm going with firstRewardItem, secondRewardItem and thirdRewardItem, since they follow the _1/_2/_3 order of the table fields. I did think about merging the three nearly identical blocks into a loop or helper, because the structure clearly invites it. I'm not doing that here: the other files in this pass are also straight renames (num to promotePayId, component to giftList, array to parts), and a pure rename is easy to review and carries no risk of changing behaviour. Each variable is declared inside its own if-block, so the new names can't clash with anything else in the method. I should still check the surrounding method for other odd numeric locals worth the same treatment.

No edge cases change. The 0/-1 skip stays, the null check after AddChild stays, the Init arguments stay, and so does the single Reposition call after all three slots. A test, or a quick manual check, should confirm that a rank row with all three reward IDs set shows three items in order. It should also confirm that a row with one slot at 0 or -1 shows only the others, and that the table still lays out correctly. The code should compile with no other edits, because the locals are not referenced anywhere else.